Precondition messages such as the comb module's "doesn't support one-part knitting" warning are classified as Technical evidence messages, even though they come from the pre-condition check. They should carry the precondition (PRE) classification instead. This way they are grouped, filtered and presented with the other PRE_ checks, not mixed in with genuine technical faults. The retry behaviour of each message must stay as it is.

PRE_MultiPieceFabricCombModulDontSupportOnePartMessage has two constructors, one taking a single pin position and one taking a pin-position list. Both pass EvidenceMessageKind.Technical to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_MultiPieceFabricCombModulDontSupportOnePart and retry: false. The message is really a precondition result, so its kind is wrong. The same mismatch exists in the sibling PRE_ messages: float-and-lock, clamp cast-off, start/end pattern width and not-sunken tuck. I fix them all together, not one at a time. The enum should already offer a PRE member, so I use EvidenceMessageKind.PRE and avoid adding a new mapping layer.

The retry argument keeps its value in every message: false here, and true for PRE_NotSunkenTuckNotConfigured. I pass it positionally, which probably means the base constructor signature or parameter name changes elsewhere and needs a look. The Phx.Components.Messaging using is no longer needed in these files, so I drop it, but I still need to confirm nothing else in each file depends on it. Pin back-references and DevelopmentMessage stay untouched. A test should check that each constructor yields Kind == PRE, the expected CheckPreConditionsMessageKind, and an unchanged retry flag. It should also check that a null pin list still produces no positions.